The market-depth event type's ToString returns null, not text. Anything that logs or displays these events, such as a debugger, test output or trace, shows nothing useful. It should give a readable summary of the event's fields so depth updates can be inspected.

Right now ToString on this depth event class is overridden to return null, and its doc comment says so. Concatenating the object or printing it in a test gives empty output, or could even upset callers that expect a string. With the new test host feeding depth events into the indicator, I want to see what each event carried when a test fails.

I'll build the string with string.Concat as labelled pairs for Side, Operation, Position, Price, Volume, MarketMaker, IsReset and Time. That lets a null MarketMaker simply become empty rather than throw. Price and Time are formatted explicitly with CultureInfo.CurrentCulture, since this is display text and not for round-tripping, so it needs the System.Globalization import. The doc comment gets updated to match. A test should check that ToString returns non-null text containing the labels and the event's values. It should not assert culture-specific number formats.